The friend test in FriendTests clicks the tutorial dialog button through a UI path that repeats the button name as its parent node. That node path probably does not match the real hierarchy, so the click misses. The scripted session should dismiss the tutorial dialog reliably before it opens the friend panel.

The test sets up a user with exp 910 and a guidance_info JSON. It then runs a GameSession script: it waits 20, clicks the PanelDrama mask eight times, waits 2, clicks the dialog constant, and goes on to click friendButton under Main. The dialog constant points at UIRoot/TutorialUI/tutorialDialogButton/tutorialDialogButton. Having the button inside a parent with the same name looks like a copy slip. The button most likely sits under a container named tutorialDialog. If so, that click lands on nothing, the tutorial stays open, and the later friendButton click is probably blocked.

The fix is to change only that constant, so the parent segment reads tutorialDialog. The rest of the script, its waits, and the guidance state stay as they are. I should check against the actual TutorialUI hierarchy that tutorialDialog is the right node name. A passing run of this test, with the friend panel reached after the dialog click, is the thing that pins the fix down.